On Mono, the context menu entries of the absences grid (dgv_absenzen) do nothing after a right-click on a cell. The row under the cursor is not selected as a whole row; only the clicked cell stays selected. So "jetzt gekommen", changing the InternAbwesend state, adding an info entry, opening the pupil's data, and both pupil reports all find no selected row and quietly return. Users should be able to right-click any cell of a row and have these entries act on that row, the same way a whole-row selection works.

Right now each of these handlers checks dgv_absenzen.SelectedRows.Count > 0 and takes SelectedRows[0].DataBoundItem as the Tagesabsenz. The mouse handler clears the selection, hit-tests the click and selects the row under the cursor. Its comment says the entries act on SelectedRows[0] and that a click outside a cell leaves nothing selected. On Mono the grid keeps only the clicked cell selected, so SelectedRows is empty. That is why the guard fails. The current row, however, is the clicked one.

I could try to force a full-row selection in the mouse handler. But how Mono's grid behaves there is exactly what I can't rely on. The smaller fix is in each handler: take SelectedRows[0] if there is one, otherwise CurrentRow, and go ahead only if that row is not null. This keeps the Windows behaviour, since a selected row still wins, and it covers Mono. The same expression goes into every handler that reads the selection: the three in this file, plus the pupil-data and the two report handlers elsewhere. The comment in the mouse handler needs rewording to describe the fallback to the current row. One edge case needs a look. If a click falls outside any cell, CurrentRow may still point at an earlier row, so an entry could act on that row where it used to do nothing. The casts to Tagesabsenz still assume a bound row.

The existing test works around Mono by left-clicking the row and then right-clicking its header. It should instead right-click a cell of the last row directly, answer Yes to the "jetzt gekommen" dialog, refresh with ABsenzen_erneuern, and assert that the row count drops by one. That pins down that a plain cell right-click now reaches the handler.